In the User_Controls code, several locals have generic names such as client1, obj, flag, num, temp and schRun2, so a reader cannot tell what they hold. Give them names that describe their purpose, and leave behaviour exactly as it is.

In this file, when SelectedDate.Date is on or before DateTime.Today.Date, the code gets a Service1Client from App.Current.GetSVServiceClient() and stores it in a local called client1. It then attaches getEmployeeProxy_GetEmployeesQuickCompleted, calls GetEmployeesQuickAsync with the WCF token and the user's SVClientId, and returns. The name client1 suggests a client2 exists somewhere, or that one is needed, and it says nothing about what the client is for. Calling it employeeClient ties it to the employee lookup it performs.

This is a pure local rename, so the subscription, the call arguments, the early return and the comment about future dates all stay as they are. The only thing to check is that employeeClient does not clash with another local or field in the same scope. The related renames in the other controls follow the same idea. No test should see any difference: the build must pass, and the employee list must still load for today and past dates.